Several directory scripting functions use one- and two-letter locals such as e, q, l, r and dov, and one local is named processesUri although it holds a plain directory path, not a URI. Together with a stray run of spaces in one call, this makes enqueueing, locking, unlocking, status changes and ACL copying harder to read and review than they should be. These functions decide capacity, waking and permissions, so a reader needs to see at once what each value stands for. The code should read clearly, with its behaviour left exactly as it is.

In the enqueue function, e holds whatever dir.Get returns for the subset. q starts as that same value, but it is swapped for the nearest Set ancestor when the entry is missing or is not a Set. After that, q is the set whose Capacity and AccessControlList apply, while e still decides the path (its Id, or the raw subset). Renaming them to entry and queue keeps both roles apart. Folding them into one variable would be wrong, because the path must come from the original entry even when capacity comes from an ancestor. In SetAclToMessageAcl, l becomes messageAcl, and the spacing in "dir    .GetAncestor" gets tidied.

The same clean-up fits the files that change with it. In the lock and unlock loops, r becomes resource and the queue list q becomes queue. In lock, the inner m still names both the head message and the loop variable over the queue, but they sit in separate blocks, so the new names cause no clash. The process ACL helper's l becomes stateAcl. dov becomes entryObject, and e in the Process entry getter becomes entry. In the status change, processesUri becomes processorPath. It is built from AncestorPath(path, 2) and then joined with "/" and the status, so it is a path. My reading that it is the processor's folder is a probable one.

Nothing here should change behaviour. Every comparison, the cap != 0 check, the write-permission rule and the number of waiters released all stay as they are. For each file, the main risk is a missed reference or a new name that shadows an existing one. The build will catch the first, and a careful read will catch the second. The existing tests should pass as they are. If there is no test yet for enqueueing to a path that does not exist, so that the ancestor set's capacity and ACL are used, one is worth adding, since that is the branch whose variable meanings the rename spells out.